The NSDL export in dematInstructions does not work end to end. The record total it computes from the instruction rows stays zero, and handing back the export file name fails before the caller gets a result. Both need fixing so callers receive a correct file and a usable result.

The loop over tblPoatonbfcben adds each row's CLIENTQTY into lnTotalqty, but lnTotalrecords is declared as 0 and nothing in the loop increases it. Whatever reads it, probably the file's header or trailer count, gets zero. I will count one per row in that same loop, so the total always equals tblPoatonbfcben.Rows.Count. After the file-lock check, the code builds a row from loNsdlsettings and sets EXPORT_FILE and HEADER_MARKER. That table probably has no such columns, so the indexer throws and the caller never gets a result.

I will add both columns just before NewRow, as the CDSL export does for filename and extnsn. I still need to confirm loNsdlsettings is created fresh on every call, because adding a column that already exists throws. A test should run one instruction row, check the record count in the output file, and read EXPORT_FILE from the returned table.